The generated table classes such as TableSDokM now live in the LannoDex namespace rather than MelvoNia.Model, so this program's source no longer compiles against them. It needs to bind to the relocated model types again so the Przecena_wlasciwa_PROG program builds and runs as before.

Right now this file imports MelvoNia.Model and declares tableSDokMLink1 as MelvoNia.Model.TableSDokM, fully qualified and created in the same line. The model classes have moved to the LannoDex namespace. That means both the using directive and the explicit qualification point at a namespace that no longer holds TableSDokM, and the file fails to compile. Other programs in MelvoNia, for example Dyspon_przes_do_wyposazPROG and Przekazanie_na_kart_mag_PROG, are being retargeted the same way. Some of them also move from MelvoNia.AllPrograms to EMat.AllPrograms.

The fix is to replace the import with LannoDex and requalify the field type and its constructor to LannoDex.TableSDokM. I could drop the qualification and rely on the using directive. Keeping the full name matches how the generated code qualifies types elsewhere and avoids ambiguity with anything in MelvoNia itself. The field name and its public visibility stay the same, so code that uses tableSDokMLink1 is unaffected. This file probably doesn't reference AllPrograms, but I still need to check for other MelvoNia.Model references in it. A clean build is the real check, plus a run of the program's TableSDokM lookup to confirm it still binds to the same table.